Both the mode tests and the level tests finish a level with the same two steps. They wait for the object tagged "Finish" to appear, then play "enter Finish" and "wait 1". Each test class carries its own copy of these steps. Finishing a level should be one shared step on the test session that any test can call, so every copy stays the same and new tests don't copy it again.

At the moment ModeTests has a private static Finish(Session s). It waits until GameObject.FindWithTag("Finish") is non-null and then plays "enter Finish" and "wait 1". LevelTests.Win repeats the same two calls inline, after it clicks the level's play button. That is the duplication. More tests are coming that will want to finish a level, so a third or fourth copy is likely.

Session already owns WaitFor and Play, so the natural home is an instance method there, Finish(), with a one-line comment. A shared static helper class taking a Session is the other option, but it would just be the current free function in a different file, and calls like s.Finish() read the same way as s.Play. In ModeTests I delete the private helper and change both call sites, the progress test and the per-level loop, to s.Finish(). LevelTests.Win keeps its play click and then calls s.Finish(). Behaviour must not change: the same wait condition and the same "wait 1" afterwards. The existing assertions on the win page, the mode progress and the finished levels should still hold, and that is the check that the refactor is faithful.